Taking disks offline for a server does nothing useful. Requests go out only for cache and object-store disks that are already offline, so disks that are online stay online. The final wait then never completes properly. Each disk that is still online should get a request.

In this loop I walk lServerNode.GatewayNode.CacheNodeList and then lServerNode.ObjectStoreNode.DiskNodeList. For each disk I issue a request through the parent ClusterNode and get back a lRequestId and a ManagementErrorCode. The guard only lets through disks whose SlotState equals DiskSlotState.Offline. That is inverted. The whole point is to take disks offline, so the disks that need a request are the ones still Online. The ones already Offline need nothing. As it stands, the online disks are skipped. The later wait, which checks DiskState on every disk in both lists, is left waiting on disks nobody asked to change.

The fix is to flip the comparison to DiskSlotState.Online in both places and reword the comment to match. I keep it as an equality check on Online rather than "not Offline". A slot in some other state probably shouldn't get a request, but I'd still confirm which SlotState values exist. A test should pin down three things: only Online disks in both lists receive a request, already-offline disks are skipped, and the final wait finishes once all of them are offline.